The driver tree dialog reports validation problems (empty names, backslashes, duplicate vendor, device or revision names) through the shared message callback in DriversGlobals. Right now it calls that callback as if it were an ordinary method, which hides that it is a delegate the host may leave unset. It is also fragile if the callback is exposed as a property rather than a plain field. I want every call site in the dialog to invoke the callback explicitly, matching the rest of the library, with the same message texts and the same behaviour when no callback is set.

The add and rename paths for vendors, devices and revisions in DriversTreeDlg each validate the entered name the same way. If it is empty they report "Illegal … name.", if it contains a backslash they report that it cannot contain one, and if it clashes with an existing sibling they report that it already exists. Every report is guarded by a check that DriversGlobals.ShowMessage IsNot Nothing, then calls ShowMessage(text, String.Empty) and exits the Sub. The guard shows ShowMessage is a delegate-typed member that the host application fills in, not a real method.

The trouble is the call form. In VB, writing a delegate member followed by an argument list works when the member is a field. If the member is a property, or becomes one, the compiler reads the parentheses as arguments to the property itself and rejects the call. The bare form also reads like a method call, which sits oddly next to the Nothing check right above it. Calling .Invoke makes the delegate call explicit and does not depend on whether ShowMessage is declared as a field or a property. The Drivers class has the same pattern around its save and load error reporting, so the same edit belongs there too. Other call sites in the project probably still need a look so that none are left in the old form.

I could also fold each guard into a null-conditional call such as ShowMessage?.Invoke(...). That would be shorter, and it would read the member only once instead of twice. I'm not doing that here. The aim is a mechanical, low-risk edit of the call form only. Keeping the existing If … IsNot Nothing blocks means every branch keeps exactly its current structure and each Exit Sub stays where it is. Tidying the guards could be a separate pass.

On edge cases: behaviour when ShowMessage is Nothing must not change. The dialog still skips the message and still exits the Sub, so an invalid name never reaches the model. The argument order stays text first, then String.Empty, and every message text stays exactly as it is. The case rules don't change either. The add-vendor duplicate check still compares with ToUpper on both sides. The device and revision checks, and the rename-vendor check, still use a case-sensitive Equals. I'm only touching the invocation lines, not these comparisons.

In this dialog that covers the three add paths and the three rename paths, each with its empty, backslash and duplicate branches. Nothing else in the file needs to move. The signature of the delegate type is untouched, so hosts that assign a handler keep working without changes.

For tests, the key point is that every validation branch still calls the host callback exactly once, with the same text and an empty second argument, and then returns without changing the driver tree. A test can install a recording handler on DriversGlobals.ShowMessage. It should then try an empty name, a name with a backslash, and a duplicate for each of vendor, device and revision, in both the add and rename flows. A second set should clear the callback to Nothing and confirm the same inputs throw nothing and still leave the tree unchanged. Beyond that, the project building cleanly is the real check that the call form is accepted.